In the code that builds the controls for a device, the variable that holds the device cast to SOLNOTECBaseDeviceOpenCloseStop is called `device2`. That name says nothing about what it is, and it sits right next to `device`, so the two are easy to mix up when reading or editing. Give it a name that says what it holds. Behaviour should not change.

Right now the code casts `device` to SOLNOTECBaseDeviceOpenCloseStop in two places and calls the result `device2` both times. The first cast is where promptAuto feeds `defAuto` into `io.addAuto`. The second is in the promptFields block, which reads `coverType`, the open/close icons and text, and the UI values and their feedback. A comment above the first cast already warns that any other device type throws InvalidCastException there. With both names in scope, a reader has to remember which one is the cast. I'll rename both locals to `openCloseDevice` and leave the casts and the calls untouched.

I'm not changing the cast to a pattern match or an `as` check. That would turn the exception into a silent skip, which is a behaviour change and not part of this cleanup. Each variable lives only inside its own `if` block, so using the same new name in both places won't clash, and nothing outside those blocks refers to it. Since nothing observable changes, no new test is needed. Existing tests of this control-building path, if any, should still pass.